Several helpers in this file no longer build: the rune-vein spawner, the cross-ailment capture and the item-socket add have changed their signatures. The helpers should compile again and behave as before: spawn an uncorrupted Azurite vein, read burn build unscoped, and socket sigils.

SpawnVein calls RuneVein.Spawn with a named argument, projected: false, but that parameter is now called corrupt, so the named argument fails to bind. I keep the value false and only change the name, so the vein spawns as before and the null check on RuneVein.Last still applies. BurnBuild calls CrossAilments.Capture with three arguments, but Capture now also takes a subjects scope. The ItemSockets.Add call in the sigil path likewise now needs a socket kind.

I could give those parameters defaults in the APIs instead. I prefer explicit arguments at each call site, as the other callers do (CriticalHits.Weapon now gets Subjects.None). For Capture I pass Subjects.None, which probably matches the old unscoped capture, so the AilmentBuildPct read against Subject.Burning should be unchanged. For Add I pass ItemSockets.Runic. I still need to check that this is the kind the later Insert of PT_SigilOathDevourer_Undying expects.

Tests should pin down three things: the vein spawns and returns a MineRock5, the burn build reads the same as before, and the "new" entry gets its sigil inserted.